In the parallel table view, a translation that lacks the current book, or has fewer verses than another translation, adds no cell to that row. Later translations then slide one column left and sit under the wrong heading. Every translation should keep its own column in every row.

While building each row, the loop over chaptersInTranslations skips a translation whose BibleBook is null with a bare continue. The existing comment already admits the result: the row gets no cell, so the following translations shift one column to the left. The same thing happens silently when translation.Verses is null or has no entry at index i. Nothing runs in that case, so a shorter chapter also loses its cell. Rows end up with different cell counts, and the text no longer lines up with the column headings.

The simplest fix is to add an empty TableCell in both gaps: in the null-book branch before continuing, and in a new else branch after the verse check. I prefer this to padding the row afterwards, because padding puts the blanks at the end instead of in the missing translation's own column. A test should set up three translations where the middle one lacks the book or runs out of verses early. It should check that every row has one cell per translation and that the third translation's text stays in the third cell.